The social UI IDs collide: the friends panel and the mail panel share the same ID, so they cannot be told apart when opening or logging panels. Each social tab needs a distinct ID that matches the tab order used by the social type and by openFun.csv targets.

Today the social constants sit under system 406 and use suffixes 00 to 03. UI_ID_FriendPanel and UI_ID_MailPanel are both 40140601, and the existing comment admits that UIIdToString labels both as UI_ID_MailPanel. The tab order in kSocialType is mail, friends, messages, blacklist, and openFun.csv probably targets 01 to 04 in that order. The real fix is to shift friends, messages and blacklist up by one, to 02, 03 and 04. Mail keeps 01 and UI_ID_SocialPanel keeps 40140600. Renumbering mail alone would still leave the values out of step with kSocialType and the csv.

The panels hardcode their IDs in GetID(). MFUIFMessagePanel has to return 40140603 and MFUIBlacklistPanel 40140604. The friend panel's GetID and any switch or lookup keyed on these literals still need a look. Once the values are distinct, the stale comment about the shared value goes. A test should check that all five IDs are unique, that each panel's GetID equals its constant, and that UIIdToString now tells friends and mail apart.